When a foreach walks a COM collection such as a store's Comments, the managed enumerator wrapper keeps a reference on the underlying native enumerator. It never gives that reference back, even after the wrapper is garbage collected. The native enumerator therefore leaks on every walk. Once the wrapper is collected and finalized, that reference should be released.

Today EnumVARIANTImpl holds a raw pointer to the native IEnumVARIANT in m_pEnumVARIANT and has no finalizer. Nothing ever releases the AddRef'd pointer it took, so every foreach over a COM collection leaves the native enumerator alive. IDisposable would only help callers that dispose. The enumerator returned by GetEnumerator is consumed through IEnumerator in many places, and callers probably don't all dispose it. So I'm adding a finalizer that releases the pointer if it is non-zero and then zeroes it, which keeps a second release from happening. The finalizer tests the pEnumVARIANT property but releases the m_pEnumVARIANT field. I assume the property simply returns the field, but I should confirm that.

The test needs to pin down the reference count exactly. A helper that is not inlined builds a store, adds one comment, and walks the comments with the enumerator. It checks that Current yields the text it added. Then it calls QueryInterface for IUnknown through UnknownImpl to take one extra reference, which it returns. The caller forces collection and waits for finalizers. Releasing that extra reference should then bring the count to zero. Keeping the helper out of line stops the JIT from holding the wrapper alive on the test's own frame.